The multiplier and magnet booster sound code in SoundManager is harder to read than it should be. The multiplier's fade state uses a generic name, fadeOutFactor, while the magnet's equivalent has a specific name, so the two parallel fades look mismatched and you have to stop and check which booster each one belongs to. The two private helpers that start these sounds are also named as if they were about a "Player" rather than the verb "Play". I want these names to say what they mean, with no change to how the sounds play or fade.

SoundManager keeps two long-lived audio sources for the multiplier and magnet boosters so they can be faded out instead of played fire-and-forget. Each has a volume and a fade factor. The magnet's factor is magnetFadeOutFactor, but the multiplier's is just fadeOutFactor. That name reads as if it were shared. In practice it is only touched in the needFadeOutMulti branch of the update loop and where the multi booster fade is triggered. The start helpers PlayerMultiBoosterSound and PlayerMagnetBoosterSound read like "a player's sound" when they are plainly "play the sound", and the call sites in the CollectMagnet and CollectX2Multiplier cases make that obvious.

I'm renaming fadeOutFactor to multiFadeOutFactor so it pairs with magnetFadeOutFactor. I'm renaming the two helpers to PlayMultiBoosterSound and PlayMagnetBoosterSound. I'm doing a pure rename rather than merging the two fade paths into one shared routine, even though the parallel fields hint at that. A merge would change structure and risks subtle behaviour differences in timing and destruction, and all I'm after is clearer naming. Everything else stays untouched: the decrement by Time.deltaTime / fadeOutTime, the Lerp toward multiVolume, destroying the source once the factor drops below 0, and resetting it to 1. I'm making the same kind of cleanup in the other scripts, such as StartVideo, LoadingScript, TutoRobotManager and CoinsAnimScript.

The helpers are private static and the field is private, so every reference should sit in this class. That still needs a quick search to confirm nothing else, like reflection or SendMessage, refers to the old names. Compiling is the main check. A manual check is worth doing too: collect each booster, let it expire, and confirm the multiplier sound still fades and its source is destroyed just as before.